The test project repeats the same two chores in several files. One is polling until a condition holds. The other is starting a program under mono with MONO_IOMAP=all, and sometimes a TMPDIR. Each file carries its own copy, and the copies differ: the library job tests have a private 50 ms polling loop, other tests use 100 ms loops, and each builds its own process start info. The tests should all start programs and wait for conditions the same way, so that a change to the environment or the timing is made once and not drifts between files.

In this test class, LibraryJobTests, a private static WaitFor polls a condition up to 100 times at 50 ms intervals and then checks it once more. The log-writing test builds a ProcessStartInfo for "mono Client.exe log ..." by hand, sets MONO_IOMAP to "all" and calls Process.Start. The same two patterns show up elsewhere with small differences. ProgramHost.Start builds its own start info and polls a TcpClient connection in a loop of 100 ms sleeps. The updater tests' Mono helper also sets TMPDIR, and an updater test polls for a service-control file in a loop of its own. The version-file test polls inline. Nothing is wrong with any one copy, but they can drift. The most likely drift is someone adding an environment variable in one place and not the others.

ProgramHost is the natural home because it already starts programs for the host-based tests. I'm giving it a public static Run(command, arguments, folder, tmp = null). Run always sets MONO_IOMAP=all and sets TMPDIR only when tmp is given. I'm also adding a public static WaitFor(condition, tries = 100) with the same 50 ms step as the old private helper. With the default, every call in this file behaves as before, so I can replace WaitFor with ProgramHost.WaitFor and drop the private copy. The log writers become a single ProgramHost.Run call with the temp folder as working directory. After that, the System.Diagnostics and System.Net.Sockets usings in this file are no longer needed.

I considered a shared base class or putting the helpers in a new utility file. Static members on ProgramHost are simpler, and callers that don't derive from it can still reach them. ProgramHost's own Start then uses Run plus WaitFor with a small Listening predicate that returns whether a TCP connect succeeds. It keeps the same TimeoutException message. The old loop made 300 tries at 100 ms, about 30 seconds. 600 tries at 50 ms covers the same span, so I pass 600 there and in the updater's service-control wait.

There are edge cases. The version-file test now waits until the file exists and is also non-empty. Otherwise it could read a half-written file. The updater's wait result is still not asserted directly; the assertions that follow catch a failure. Run has to return the Process so callers can keep their using blocks and their WaitForExit(60000) asserts.

This is a refactor, so the existing tests are what pin it down. The client–server exchange, the file cache, the scheduled task timing and the concurrent log writers should pass unchanged. Those that start programs should still see MONO_IOMAP applied, and TMPDIR too where it is passed. Separately, a module initializer that touches the database early is coming in with this. That belongs to the appSettings issue on Mono, not to this cleanup.